The LjEtlLojaProcessos authorization checks for Update, Insert, Delete and Query pass the request headers to BeltaroAutorization.ValidateAuthorization as a plain object. That probably no longer fits the current shared tools library, and it is part of a wider effort to bring the ETL9001 BO code back into line with that library. The four checks should hand the headers through with their real type, so the call binds to the intended validation. Behaviour must not change: the same headers source, the same authorization type per operation, and the same "Beltaro.ETL9001.BO" scope.

Each of the four authorization methods has the same shape. If _domainService is not set yet, it is resolved from authorizationContext through GetService. The headers then come from _domainService.Headers when a domain service exists, or from ServiceHelper.GetHttpHeaders() when it is null. The result is stored in a local declared as object and passed to ValidateAuthorization, together with the AuthorizationType for that method and the string "Beltaro.ETL9001.BO". The only thing that differs between the four methods is the AuthorizationType: Update, Insert, Delete or Query.

Declaring the local as object throws away the static type of the conditional expression. The conditional already needs a natural type of its own, because both branches must agree, so that type exists and the object declaration simply hides it. If ValidateAuthorization now takes a typed headers parameter, or has an overload for it, the object-typed argument either fails to compile or binds to a looser overload than intended. I think that is probably the cause. It fits the neighbouring adjustments elsewhere in the project, such as the extra argument to OnSearching and ApplyChanges now being called with positional arguments, which look like alignment with changed library signatures. I still need to confirm the exact ValidateAuthorization overloads.

I could cast to a concrete header type, but that would name a type the surrounding code never mentions, and a cast would break again if the library changes the type. Using var lets the compiler keep whatever type the conditional already produces, and it changes nothing at runtime. The one edge case is if GetHttpHeaders() and Headers ever return different types. If one converts to the other, the conditional takes that wider type whether the local is object or var, so var adds no new failure mode there. The null check on _domainService and how the service is looked up stay exactly as they are.

All four methods need the same edit, and the other generated domain services probably carry the same pattern, so they still need a look. A test should cover each of the four operations. With a domain service present, ValidateAuthorization should receive that service's Headers. With no domain service, it should receive the value from ServiceHelper.GetHttpHeaders(). In both cases it should get the matching AuthorizationType and the "Beltaro.ETL9001.BO" scope, and the method should return the validator's result unchanged.